Two movement bugs need fixing. First, crouching lowers the player's sideways and backward speed caps, but they stay lowered after Crouch is released. From then on the player strafes and backs up at crouch speed while moving forward at normal speed. Second, footsteps go silent when walking diagonally with equal horizontal and vertical input, and they slow down the further input moves from a pure axis. Releasing crouch should bring all directional caps back to the current movement speed. Footsteps should keep playing when moving diagonally, and should speed up rather than stop.

Right now, while Crouch is held, walkSpeed becomes crchSpeed. If the horizontal axis is past ±0.3 or the vertical axis is below -0.3, chMotor.movement.maxSidewaysSpeed and maxBackwardsSpeed are also set to that value. Nothing ever puts them back. maxForwardSpeed is assigned from walkSpeed on every frame, but the sideways and backward caps are only written inside the crouch block. The existing comment even says they keep the crouch speed after release. So one crouch permanently slows strafing and backing up.

The simplest fix is to write the two caps on every frame the player is not crouching, using the same walkSpeed that feeds maxForwardSpeed. That way all three caps follow whatever speed walking, running or tiredness has chosen for that frame. I could instead assign all three caps unconditionally after the crouch block. That would drop the axis condition that currently guards the crouch-time assignment, and I'd rather not change crouch behaviour I'm not asked to touch. So the crouch branch stays as it is and only the non-crouch path gains the reset. The comment above it should then say the caps are restored on release, not kept.

The footstep problem is in the interval formula. Each speed state compares movetime against a base interval divided by the absolute difference of |h| and |v|. The bases are 0.75 for walking, 0.3 for running, and 1.1 for tired and for crouched. With h=0, v=1 this gives the base interval, which is fine. With h=0.5, v=1 the divisor is 0.5, so the walking interval doubles to 1.5 s. With equal magnitudes the divisor is 0 and the threshold becomes infinite, so no step ever plays. That is exactly the full-diagonal case on a keyboard.

I'll switch the divisor to the sum |h| + |v|. Pure forward still gives 0.75 s. A full diagonal gives 0.375 s, so more input means faster steps and nothing ever divides by zero. I considered the vector length instead of the sum, since it matches how far the stick is pushed. But the sum is the smallest change that removes the zero and gives the monotonic behaviour I want. The outer Mathf.Abs becomes redundant once both terms are non-negative, but it is harmless, so I'll leave it rather than restructure four near-identical conditions. The same substitution must go into all four branches, including the crouch branch where the comparison sits inside the else-if condition itself, or one state will still fall silent on diagonals.

On edge cases: the enclosing condition already requires some axis past ±0.3, so the sum is always above 0.3 inside these branches. A zero divisor can't happen even when input is small. Releasing crouch while still moving should restore the caps on that very frame, because the non-crouch path runs whenever the button isn't held.

The tests should pin both behaviours. After crouching and then releasing for a frame, maxSidewaysSpeed should be back to the normal walk value, matching maxForwardSpeed. Then, after the existing straight-ahead walk, holding Horizontal and Vertical at 1 together for a stretch of frames should raise audio4's play count above what the straight walk produced. That proves diagonal footsteps are no longer silent.